The gradient generator's settings don't survive a save and load on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. The angle, start, end and fill values are written and read using the current culture. Since the saved text is comma-separated, a value like 12,5 breaks the field layout and loading fails or reads the wrong values. Saved settings should look the same and load to exactly the same float values on any machine, whatever its regional settings.

The text form of the gradient is built by appending each field to a StringBuilder with commas in between. The four float fields, m_fDegrees, m_fStartValue, m_fEndValue and m_fFillValue, go through ToString("G9"), which picks up the current thread culture. When loading, the string is split into zSplitString, probably on that same comma, and each float is read back with the plain float.TryParse overload, which also uses the current culture. On a culture where the decimal separator is a comma, a degrees value of 12.5 is written as "12,5". That adds an extra field and shifts everything after it. Even a single float that is valid in one culture parses differently in another, so a file saved on one machine can load wrongly on a machine with different regional settings.

The fix is to give an explicit invariant culture on both sides: CultureInfo.InvariantCulture for the G9 formatting, and the float.TryParse overload that takes NumberStyles and an IFormatProvider for parsing. I pass NumberStyles.Float | NumberStyles.AllowThousands on purpose, because I believe that is the style the short overload uses by default. That way the only change in parsing is the culture, not which inputs are accepted. Swapping the separator in the builder for something like a semicolon is the other option the code suggests. But that changes the stored format, still leaves parsing tied to the current culture, and does nothing for culture-dependent number shapes, so I'd rather pin the culture down.

Some edge cases to check. G9 can produce exponent notation, for example "9.99999975E-06", and NumberStyles.Float accepts an exponent, a leading sign and a decimal point. Under the invariant culture, NaN and the infinities format as "NaN", "Infinity" and "-Infinity", and they parse back the same way. ValidateProperties may reject them anyway, but that still needs a look. Strings already saved on machines with a period as the decimal separator are the same as invariant output, so they keep loading. Strings saved under a comma-decimal culture were broken before and stay unreadable. The integer fields still use ToString() and int.TryParse without a culture. That is probably harmless for plain integers, but it is worth a look, and it could be made consistent. The System.Globalization using directive is needed.

A test should set the thread culture to something like de-DE and save a gradient with fractional, negative and very small values such as 1E-05. It should then load the string back and check that every float matches bit for bit. It should also check that the saved text uses '.' and has the expected number of comma-separated fields.